Several methods in this vector shape class return a null that is wrapped in an explicit cast, such as a cast to GraphicsPath, Matrix or object. A local Matrix variable is initialised the same way. The casts add noise and make the code harder to read. They should go, so that null is returned and assigned plainly, with no change in behaviour.

Several spots in this class write null with a cast. The path-building method that takes arrange returns a GraphicsPath cast to null when the shape is not visible or has no children. It also starts previousTransform as a Matrix cast to null. The name lookup returns an object cast to null, both when children is null and after the loop ends without a match. CreatePath returns a GraphicsPath cast to null. Every one of these casts is redundant, because the compiler already knows the type from the method's return type or from the declared local. They are only clutter. This is purely a readability cleanup.

I keep the cast on the return of this as object in the name lookup. It is not a null cast, and leaving it keeps the change narrow. I also avoid touching control flow, the enumerator pattern, or the virtual signatures, so overrides are unaffected. The compiled output should be identical, so no new test is needed beyond the existing build and tests still passing.